Forms that refer to the price list by the name "DaiLy" (agent) currently get the wholesale list (BGSi). Agent pricing is meant to come from the retail list (BGLe). As things stand, agent forms load and save the wrong prices. "DaiLy" should resolve to the retail list.

The enum gives the same list several names. BGSi, BGLe, BGMua and BGVC are the base values, and aliases such as Si, BanLe, Mua or VanChuyen point at them. At present DaiLy sits with the wholesale aliases and is set to BGSi. Any form that uses DaiLy therefore gets the wholesale list, and that is the wrong mapping. I am moving DaiLy into the retail group and setting it to BGLe. Every other alias keeps its value. Because the members are aliases and not separate values, DaiLy takes the same underlying number as BGLe. Comparisons, switch cases and stored values therefore treat it as retail with no further change. I am not adding a separate agent list, since the aliasing pattern is built to avoid that.

There is a side effect to check. Any data already saved under DaiLy's old value was stored as BGSi and will still read back as wholesale. I need to look at whether existing records should be migrated. I also need to look for switch statements that list DaiLy next to BGLe, since those would now be duplicate cases. Enum.ToString on a BGLe value may return any of its aliases, so I should check any code that depends on the name it returns. A test should assert that DaiLy equals BGLe and that Ban and BanBuon still equal BGSi.